This class no longer builds cleanly against the framework's current logging enum. Log calls still pass the old EState members Error and Info, which the enum no longer offers. The bare calls to Timer and Day also no longer resolve to the date/time functions. Separately, the constructor stores the application name and folder taken straight from the assembly code base, which is a URI and not a file path, so the stored folder can start with a "file:" prefix. I want it to compile again, log at the right severity, and store real file-system paths.

The private constructor reads Reflection.Assembly.GetCallingAssembly().GetName().CodeBase and passes it straight to Path.GetFileName and Path.GetDirectoryName. CodeBase is a URI string, so _applicationName may come out fine, but _applicationPath probably keeps the scheme prefix and forward-slash form, and anything that later joins file names onto it gets a broken path. The fix is to build a Uri from the code base and take its LocalPath before splitting it. That is the same approach now used in the Application class, where the directory helper switches to New Uri(...).LocalPath before GetDirectoryName. Keeping both places consistent matters more than trying a string-strip of "file:///", which would miss escaped characters and UNC forms.

The logging calls are the main build break. The EState enum in CyleVo has been consolidated. Elsewhere in the project the old members Errors, FAILURE, SUCCESS and Report are being replaced with FAILED, OK and WARNING. In this file, Bs_SaveINI's catch block, BS_MsgBoxErr and the MsgBoxStyle switch still pass EState.[Error] and EState.Info. The mapping is straightforward. Error-type entries become FAILED, and the Information branch becomes OK, so the severity each message is logged with stays the same in meaning. The Critical branch and the Case Else branch both log FAILED, just as both logged Error before. I keep that as it is, because changing the default severity is out of scope here.

The bare Timer and Day references are the other compile problem. They appear in the Randomize call, in the Rnd calls feeding digit generation, in the three places where Bs_BrightLicDag is filled from l_DirectorySpecification.Value, and in the zero-date test in Bs_IsNothing. Unqualified, they probably now bind to something else in scope, likely a Timer type from one of the imported namespaces and a member or type named Day, rather than the VB runtime functions. Qualifying them as DateAndTime.Timer and DateAndTime.Day pins them to the Microsoft.VisualBasic functions they always meant. I leave Year, Month, Hour, Minute and Second unqualified, since they still resolve correctly. The values computed are meant to be exactly the same as before; only name resolution changes.

The validation module has its own copy of the Bs_IsNothing date check, and it needs the same DateAndTime.Day qualification so the two stay in step. The namespace renames from CyriFen to BRIGHT_Framework in other files are part of the same sweep, and they are probably what brings the conflicting names into scope. Any remaining callers of the retired EState members across the project still need a search.

Edge cases mostly concern the Uri conversion. If CodeBase ever returns a plain rooted path instead of a URI, the Uri constructor still has to accept it. On a device-style path with no drive letter that is worth checking rather than assuming. Paths with spaces come back unescaped in CodeBase, and LocalPath should still turn them into a plain path, which is another reason to avoid manual trimming.

For tests, I want the stored application name and path to contain no scheme prefix and to use backslashes. The path should also match the real folder of the calling assembly, including a folder name with a space. The MsgBox logging helper should write OK for Information and FAILED for Critical and other styles. Bs_IsNothing should still treat the zero date of 30 December 1899 at midnight the same way as before, and the date parts read from the directory specification should be unchanged.